The printing code in the ladder editor still imports the ladder object library, its layout elements, its rendering attributes and the paint rendering-attribute extensions under the old _3S namespaces. Those types now live under PELTELOR. The file should build against the renamed library without any change in behaviour.

This printing file in _3S.ELREVIA.LadderEditor.Printing imports _3S.ELREVIA.LadderObject, its Layout.Elements and Layout.RenderingAttributes namespaces, and a static import of RenderingAttributesExtensions under _3S.ELREVIA.LadderEditor.Paint. The ladder object library is moving to the PELTELOR root. The layout element interfaces such as ILayoutElementBase are now declared in PELTELOR.ELREVIA.LadderObject.Layout.Elements, so these imports have to follow. The Paint sibling is changing its imports the same way. I point the static import at PELTELOR.ELREVIA.LadderEditor.Paint.RenderingAttributesExtensions. That probably means the extensions class now lives in that namespace, and I still need to confirm it.

I also drop the imports of _3S.ELREVIA.LadderEditor.ApplicationSupport and _3S.ELREVIA.Utilities. This file probably no longer uses anything from them, but I need to check for stray references before removing them. The namespace _3S.ELREVIA.LadderEditor.Paint and the _3S.ELREVIA.LadderObjectAP import stay as they are, and so does this file's own namespace. The test is simple: the project compiles, and print output is unchanged.